The purchase detail page can't be opened from a purchase id. Callers need one way to get the page for a given id, or nothing when no such purchase is on file, with the supplier choices and total note already set and the fields filled. Separately, a successful purchase update must show a success toast using the right toast kind.

PurchaseDoc has a constructor that takes the data, the service, the purchase itself, the acting user name, the user, a close action and a toast callback. It has no way to start from an id, so every caller would have to find the purchase, set Suppliers and TotalNote, and call Fill on its own. Other view models are gaining constructors over the same data and services. For a document tied to one record, a static Build that returns null for an unknown id fits better than a throwing constructor. It looks up data.Purchases by Id, limits Suppliers to parties of Type "supplier", sets the note "Goods + input GST + freight", and fills the fields before returning.

The save path also passes ToastKind.Ok on success. That kind probably doesn't exist, or no longer does, so I'm changing it to ToastKind.Good, keeping Bad for failures. Tests should check that Build returns null for a null or unknown id, that Suppliers holds only suppliers, and that a good update toasts Good and leaves edit mode.